Two pages in the telemetry app carry redundant conversions: an explicit cast to IList when setting the type picker's items, and a ToString() call on the response content, which is already a string. They add noise and trigger analyzer warnings. Remove them without changing what the pages do.

Today the page builds the picker options in `items`, adds the localized "All" entry, and assigns `typePicker.ItemsSource = (IList)items`. The collection is probably a generic list of strings, so it already converts implicitly to IList and the cast only adds noise. Later, after `client.ExecuteAsync`, the code reads `response.Content.ToString()` to get `statusContent`. `IRestResponse.Content` is already a string, so calling ToString on it returns the same value. Another page has the same ToString call after its own request, and I will clean that one up too so the two stay consistent.

Behaviour should not change. If `Content` were ever null, the current code throws inside ToString. The new code would instead throw on `statusContent.Contains("error")`, so it still fails at the same point in the flow. A test should pin down that the picker still lists the types plus "All" with the right default selection, and that a response containing "error" still sets `normalQtde.Text` to "0".